The two handlers that update the EPU diagnostic tree hold it in a local called `Ctlfrm_epudiagtree`. It is repeated dozens of times, and the mixed prefix, underscore and lowercase make these loops hard to read. The name also does not match the camel-case style used for other locals nearby. I want that local to have a short, descriptive camel-case name in both places. Nothing else should change: renumbering or renaming a module must update the tree's name, tag and node texts exactly as it does now.

Both places follow the same pattern. The first looks up the tree by its control name, "treeViewdiagepu" plus `OriSubOrderNum`, and renames it to end in `SubOrderNum`. It then walks the top-level nodes. For the node whose text equals `DiagModuleTotalName`, it sets a new text and name and rewrites each child's Text and Name by replacing the old module name with `e.OrderNumChangedModules[i].ModuleName`. The second finds the tree by the tag "EPU100DiagTree" and sets a new tag built from `e.srcModule.SubOrderNum + 1`. It sets a new name from `text5` and does the same node walk, keyed on `text8` and replacing with `e.srcModule.ModuleName`. Every access goes through `(Ctlfrm_epudiagtree as TreeView)`, so the odd variable name turns up on almost every line.

The problem is only readability. The name gives a reader no help, and its style differs from the camelCase locals around it. I'll call it `epuDiagTree`. That says what it holds, an EPU diagnostic tree, and reads naturally inside the repeated cast expressions.

The code itself suggests a bigger cleanup. I could declare the local as a `TreeView` once and drop the repeated `as TreeView` casts. I could also pull the duplicated node-renaming loop into a shared helper. I'm deliberately not doing either now. Either one changes more than a name. Replacing `as` with a direct cast would change how a wrong-typed control fails. Today a null result from `as` surfaces as a NullReferenceException at first use. I want this step to be a pure rename with zero behaviour risk, so any structural cleanup can be reviewed on its own later. The `text12` value computed from the child text's first dot-separated segment is not used afterwards in the loop body either, but removing it is likewise outside this step.

The main edge case for a rename is scoping. The same local is declared in two places far apart, so they are almost certainly in separate methods. The old name already compiled twice, so the new one will too, as long as neither method already has a local or field called `epuDiagTree`. I'll check that quickly so nothing is shadowed. Every occurrence inside each block has to change, including the ones in the inner `k` loop, or the code won't compile. The compiler will catch a missed spot. String literals such as "treeViewdiagepu", "EPU100DiagTree" and the "EPU…DiagTree" tag pattern must stay exactly as they are. Other code probably finds these trees by those strings, so changing them would break lookups.

Nothing outside this file refers to a method-local variable, so no other file needs to change. I'll still search the project for the old name in case it was copied into comments or other handlers. A leftover there would keep the inconsistency I'm trying to remove.

Since behaviour should be identical, a test should pin down the observable effects. After a sub-order-number change, the tree found under the old "treeViewdiagepu" name is reachable under the new one. The matching top-level node carries the new text and name, and each child's Text and Name have the old module name replaced by the new one. After the module-added path, the tree tagged "EPU100DiagTree" carries the new EPU tag and name, with the same node rewrites. If those assertions pass before and after the rename, the change is safe to land.